At startup the application never sets up its data library. The main process objects and the pattern and analyze servers come up, but nothing creates the vendor's download support over the feed's data folder, the batch download over the Database folder, the option data manager, the symbol lists, or the technical and fundamental scans. Any feature that reaches for these finds them unset and fails. The startup sequence should create and wire them before the world map loads, so these features work from the first use.

Today the startup routine builds the data server's companions in order. It creates goDPMgr over goDataServer and goSymbolMgr, then the pattern manager, then goAnalyzeServer. After that it goes straight to the world map's goTransform. The globals in VTUtility100.modUtilityMain and MivoLor.modNSDataMain for downloads, the LSNS data, option data, symbol lists and scans are never assigned. Code that reads them probably gets null, so I want them set here, once, at startup, right after the objects they depend on exist.

The order matters. COmniDataDownload takes goDataServer.DataFolder, so it has to come after the data server. CTechnicalScans takes goDPMgr. modNSDataMain also holds its own goDPMgr and goSecurity, which I point at the shared instances rather than build new ones, so everything works on the same state. Everything that is the library's own data lives under one folder, "Database" under modAppUtils.AppPath. I combine that path once and pass it to CBatchDownload.Initialize (with empty strings and false for the other arguments), to COptionsDataManager.Initialize, and into the path for Lists.otd. I create goOptionsDataTracing before the options manager, since that manager probably logs through it. The batch and options objects are initialized on a local variable before being stored in the global, so nothing sees a half-set object. I put all of this before the goTransform setup so the map code finds the library ready.

I still need to check whether these constructors and Initialize calls create the Database folder or expect it to exist. A test should pin down that after startup each of these globals is non-null, that modNSDataMain.goDPMgr is the same instance as VTProcess100.modMain.goDPMgr, and that the symbol list manager points at Database\Lists.otd under the app path.